The documenting database stores tasks, instruments and results, but it cannot store the tolerance library. That library holds the tolerances of the standards and their accuracy classes for each instrument category. Users need it kept in the same database, where it can be listed by category and looked up by standard, paged like the other records. Without a place to persist it, the library cannot be searched or kept at all.

The database class keeps a dictionary of table definitions, from table name to column list. Today it holds three: Tasks, Instruments and Results. Each table has an Id TEXT primary key, the columns that the lists filter and sort on, and a Data BLOB with the whole record as protobuf. The tolerance records (DITErrorDataInfo) now carry Name, Mark and Level. A new accessor needs an "Errors" table to work against, and it builds its queries on Category and Mark and orders by Mark, Level, Name. So I add an Errors entry with Id, Category INTEGER, Mark TEXT, Level TEXT, Name TEXT and Data BLOB, and I extend the summary comment to mention the tolerance library.

I follow the existing pattern and do not give the library a separate store. That way the same RecordTable plumbing, table creation and paging apply. I keep Mark, Level and Name as TEXT because they are strings on the record. Category is INTEGER like in the Instruments and Results tables. I should check how existing database files pick up a new table, probably through create-if-missing on open. The mapping from the record properties to these columns on save also needs a look. A test should save several tolerances across categories and marks, then check that the counts and pages by category and by mark match and come back ordered by Mark, Level, Name.